Placing the digit images of the drum-roll number display is harder to read than it needs to be. The three spots that set each digit's horizontal position carry a redundant conversion that clutters them. I want these position calculations simplified so the layout reads plainly, with digits landing exactly where they do today.

Each digit image is placed with SetLocation at an x of the negated index times mNumberW. The index is cast to float first. Digit i sits i digit widths left of the right edge, ones digit first. This happens in three places: the initial build, the current digit during an update, and the incoming digit in slot 1 that starts at 0f - tMoveY. The cast is noise. If mNumberW is a float, as I expect for a layout width (I need to confirm its declaration), then -i * mNumberW already promotes to float and gives the same value. If it turns out to be an integer, the product is still converted when passed to SetLocation. That also keeps the value for realistic digit counts, but I'd rather confirm the type than assume it.

I'm dropping the cast at all three sites so they stay identical. Leaving one site unchanged would suggest it differs on purpose. The ones digit at i equal to 0 still yields an x of 0. The vertical arguments, 0f and 0f - tMoveY, stay as they are. A test should pin each digit image's x to -i times the digit width for several values and zero-fill settings, and check that the incoming roll digit keeps its -tMoveY y offset.